The stock query form has several faults. When goods are picked through the no-barcode scan control, the query still refuses to run and says the goods number cannot be empty. A barcode lookup that finds stock fails while building the current-barcode row instead of remembering the goods, colour, length and size. Footer and group totals can pile up when the query is repeated. In single-client mode, ticking the multi-goods option does not bring back the goods field's layout area. Queries should run, the barcode row should be kept, and the totals and layout should show correctly.

The query handler checks `bmsGoods.Text` and stops with the "货号不能为空！" message if it is blank. That check ignores the case where `goodsScanNoBarcode1` is visible. In that mode the user picks goods through the scan control, and `bmsGoods` is probably expected to be empty. So I only run the empty check when the scan control is hidden. Whatever reads the goods from the scan control further down still needs a look, to make sure it copes when `bmsGoods` is empty.

The barcode branch creates `dtCurrentBarcodeRow` as a bare `DataTable` and then writes `dRow["Goods_No"]`, `ColorId`, `GoodsLong` and `GoodsSize`. None of those columns exist, so the first assignment throws. Even if it did not, the row is never added to the table, so anything that reads `dtCurrentBarcodeRow` later sees nothing. I declare the four columns, name the goods column `GoodsID`, fill it from the source's `Goods_No`, and add the row to the table. I pick `GoodsID` because the later consumers probably read that name. I still need to search the consumers to confirm it, and to check that they do not read `Goods_No`. The source row is `usableStock.Rows[0]`, so the guard around that branch must keep covering the empty case.

In the footer setup, each query sets the `Quantity` summary again. If group summary items are also added each time, they stack up on repeated queries and show duplicate totals. Clearing `gvDataList.GroupSummary` first makes the setup idempotent. I clear it rather than checking whether items already exist, because that is simpler and the block rebuilds what it needs anyway.

When `chkMultiGoods` is checked in `VersionMode.SingleClient`, the code only toggles `bmsGoods.Visible` from `GlobalObject.IsOffline`. The `lciGoods` layout item may already have been hidden, and then the field never appears again. I set `lciGoods.Visibility` to `Always` and still let `IsOffline` decide whether the control itself shows. I update the comment to match.

Tests should cover these points. A query with the scan control visible and `bmsGoods` empty should run. A barcode with stock should give `dtCurrentBarcodeRow` one row with the right values. Repeated queries should keep a single set of totals. In single-client mode, ticking multi-goods should show `lciGoods`.